Several UI controls in the help-desk client derive from, or hold instances of, shared framework types with opaque names like T128, T174, T169, T178 and T203. When you read InstallationControl, RequestControl, UserCustomerControl or InstallationFilter, you cannot tell what the base form class, the combo-box wrapper, the dialog launcher or the attachment list are without jumping to each definition. I want these shared types to have descriptive names, used the same way across every control that depends on them, so the controls read clearly. Nothing about how the forms behave should change.

InstallationControl derives from T128<Installation> and keeps six fields of type T174<...>, one per combo box: agreement pin, agreement name, customer locality, customer name, technology and equipment. The constructor builds each one around a WinForms combo and the displayOnly flag. The agreement-name combo also gets a third true argument. The agreement and customer pickers open a chooser through T169.ShowForm and compare the result with DialogResult.OK. The file's using block already tries to paper over some of the opacity with aliases such as AttachmentList = T203, ListDetailComboBox = T178 and Controller = T169. Even so, the base class, the field types and the ShowForm calls still use the raw T-names.

The problem is readability, not behaviour. These framework types are shared by several controls, including RequestControl, UserCustomerControl and InstallationFilter, and each of them repeats the same opaque names. Adding more local aliases in each file would only spread a different private vocabulary around. The better fix is to give the framework types real names once and have every consumer use them: FormControl for T128, ComboBoxHelper for T174, MessageDialog for T169, ComboBoxWithDetail for T178, Attachments for T203, and FilterControl for T150 in the filter classes. In this file I point the existing aliases at the new names instead of deleting them, because the body still uses AttachmentList, ListDetailComboBox and Controller. I write the base class, the fields, the constructor calls and the two ShowForm calls with the descriptive names directly.

While I'm in the using block, I'm dropping the AgreementControl and CustomerControl aliases. Both point at types in N0.N1.N14, which is the namespace this class is declared in, so they add nothing. The remaining references resolve to the same types without them. T149 stays as it is for now. It is the picker form used in both chooser methods, and renaming it can be a separate step.

The edge cases are mostly about resolution. MessageDialog.ShowForm is called by its simple name, so N0.N3.N9 has to be imported. That is probably already the case, since T169 and T174 resolved the same way, but I still need to check. The constructor arguments stay exactly the same: the displayOnly flag for every helper, and the extra true only on the agreement-name helper. The `if (!displayOnly)` guard that loads lists only when editing also stays as it is, so display-only panels keep showing stored values only. The comparison against DialogResult.OK is unchanged in both pickers.

Beyond this file, the type definitions themselves need renaming, and every consumer has to follow in the same change or the build breaks. That includes RequestControl, which also swaps T264 for AgreementServiceLevel and T65 for RowState; UserCustomerControl; InstallationFilter; and anything else still referring to the old names. Designer files probably declare cboAgreementName and similar fields with the T178 type and need a look too. A quick search for each old identifier should come back empty afterwards.

There is no new behaviour to test, so the main check is that the solution compiles with no leftover references to the old names. After that, a smoke test should confirm that an installation form opens in both edit and display-only mode. Picking an agreement or customer should still fill the combos only when the chooser returns OK, and cancelling should leave them untouched.